The numbering and list-style code, along with other templating code and its tests, refers to WordprocessingML element and attribute names through members with opaque numbered names. Nothing in those names says which element or attribute is meant. That makes the numbering logic hard to read and review, and easy to get wrong when editing: a wrong numeric suffix looks the same as a right one. I want every name this file uses to say what it stands for, such as paragraph properties, numbering properties, level index or style id. Behaviour must stay exactly the same.

Today this class works with the numbering part and the styles part entirely through members of XmlNames3 called XmlName16, XmlName18, XmlName21, XmlName22, XmlName31 through XmlName40, and so on. It walks numbering instances and abstract definitions, reads each level's index and paragraph style, loads styles that carry numbering properties and a based-on reference, and rewrites numIds and abstractNumIds when it copies lists. The logic is reasonable. The problem is that a line like numbering.Element(XmlNames3.XmlName36) only makes sense after looking up what member 36 holds. The comments about anchors, nsid collisions and copies sit next to code that cannot be checked against them at a glance.

I will give each member a descriptive name in XmlNames3 and update every use: ParagraphProperties, ParagraphStyle, NumberingProperties, LevelIndex, NumId, Level, Style, StyleId, BasedOn, NumberingInstance, AbstractNumbering, AbstractNumId and Nsid. The other touched call sites get the same treatment: DocProperties, SectionProperties, BreakType and Id in the section and bookmark code, plus the resolver tests' helpers. A name must keep exactly the same XName value it had before. This is a pure rename, and every comparison and lookup has to stay the same.

One point needs care when choosing names. Several of these members are used both as an element name and as an attribute name. For example, the member I am calling LevelIndex is read as an attribute on each level element. It is also fetched as a child element of the numbering properties. Likewise NumId is the id attribute on a numbering instance and also the child element under the numbering properties. AbstractNumId is both the id attribute on an abstract definition and the child element inside an instance. So each name should describe the concept, not "element" or "attribute", so that it reads correctly at both kinds of use.

I considered two alternatives. One is to write the namespace-qualified names inline at each use. The other is to leave the numbered members alone and add comments. Inline names would scatter the namespace construction through the file and lose the single shared definition. Comments drift, and they do nothing at the other call sites. Renaming in the one place where the names are declared keeps one source of truth and makes every use self-describing. I am not renaming everything at once: XmlName19 is still used in the section-properties code, and its meaning there still needs a look before it gets a name. The XmlNames3 declarations themselves have to change as well, and any other file still referring to the old member names will fail to compile until it is updated. That failure is useful, because it flags every call site I miss.

The main risk is a wrong mapping, such as two old members merging into one new name or a suffix being misread. The compiler will not catch that if both members exist. I will check each new name against its uses in this file. Level is the child of an abstract definition whose index attribute and paragraph style are read. NumberingInstance and AbstractNumbering are the two top-level collections iterated in the numbering part. Nsid is the element whose value NextNsid replaces on copied abstracts.

The tests should pin behaviour, not names. The resolver test builds styles and numbering parts with these names, so it fixes the expected results. A style based on a list style inherits its list and level. A style with an unknown base is not treated as a list style. HasKnownNumbering, IsStyleLinked and ResolveNumId give the expected answers for a paragraph linked by style. Those tests should pass unchanged apart from the names they use to build the XML.